The notification center page builds its four lists of unsent notifications (births, exits, slaughter exits, retags) in two places: once when the page first appears and again after a sync. Each list uses the same filter: unsent entries only, newest first, at most 30. Both copies are written out in full. They can drift apart, so a change to the rule in one place silently leaves the other behind. I want one definition of how these lists are read. The page's behaviour must stay the same on first appearance and after a sync.

Today, on the first run of OnAppearing, the page shows a loading mask. It then reads the births through _animalNotificationManager.GetAll(), keeps entries whose NotificationStatus is Created, orders them by When descending, takes 30, and stores them in _naissanceList. It starts a fire-and-forget Download of that list. It does the same for exits through GetAllSortie into _notificationList and starts a second Download. Then it fills _foodChainNotificationList and RetagList the same way, with no download. After the sync pushes in Suivant_Clicked, the same four queries are written out again in a compressed form before the stacks are cleared and rebuilt.

The problem is plain duplication. The Created filter, the ordering and the cap of 30 appear eight times across the two sites. A future change to the cap, or to which statuses count as pending, would need every copy edited in step. Nothing ties them together.

I'll pull the four reads into one private async method that assigns all four fields. Both OnAppearing and the post-sync path will await it. A shared predicate or a generic helper for the Where/OrderBy/Take chain is the other option the code suggests. It would cut the repetition further, but the four managers return different entity types, and the helper would need a common interface I haven't confirmed they share. A single method that loads all four lists is the smaller step and matches how both call sites already use the lists: always all four together.

The awkward part is the ordering relative to the downloads. Currently the birth Download starts before the exit, slaughter and retag lists are even fetched. If I load all four first, both downloads start a little later, after all four awaits. That shift is acceptable because they were never awaited anyway. More important is what the lambdas capture. They read _naissanceList and _notificationList when they run, so those fields must already be assigned before the Task.Run calls. Loading everything first guarantees that. I'll update the comment that says the field holds the list built "just above" so it points at the loader instead. The note that slaughter exits get no status download now belongs next to the download calls, since the query code it sat beside is moving away.

Behaviour on the sync path should be unchanged. It still reads all four lists after the pushes and before NaissanceStack, SortieStack and SortieAbattoirStack are cleared. The other lists probably get their stacks cleared and rebuilt nearby as before, though I should confirm the retag stack is handled the same way. Exceptions from any of the four awaits behave as they do now: they surface to the caller of the loader rather than inside it. I'm not adding any handling.

A test should pin down that each list holds only Created entries, newest first, capped at 30. For example, 45 pending births yield the 30 most recent. It should check this both on first appearance and after a sync. It should also check that the Download calls receive the lists already built, not empty or null ones. In the same pass, the parameterless Source constructor on the sale page is being folded into its two-argument one, which is the same kind of de-duplication.